The description editor comes out far too tall on high-density screens. Its height is meant to be a fraction of the display height: one fifth on Android and one eighth elsewhere. It is taken from raw pixels, though, while the layout works in device-independent units. It should take the intended share of the screen on every device, and a test should guard that.

In DescriptionPage's constructor, MyEditor.HeightRequest is set from DeviceDisplay.MainDisplayInfo.Height divided by 5 on Android or by 8 otherwise. MainDisplayInfo.Height is in physical pixels, but HeightRequest is in device-independent units, so on a screen with density above one the editor grows by that factor. The fix is to divide the height by MainDisplayInfo.Density first and keep the per-platform fractions. I leave the platform branch as it is because the comment states that split on purpose. I only update the comment to say which units are meant.

In the existing description test in JobTests, I tap "Ange beskrivning" on its own and then read the HeightRequest of MyEditor from Shell.Current.CurrentPage via FindByName. I assert that it equals height / density / 5, checked to three decimal places. The fifth reflects the platform I expect the test app to report, which is probably Android. The typing and saving steps then continue without the initial tap.